The water balance code in the EVRALIX.EE namespace no longer compiles after recent renames and moves elsewhere in the codebase. The evaporation parameter constant now has different casing. The atmospheric data series type no longer resolves by its short BoundaryConditions prefix. The Julian time comparer used when merging two time series has moved to a different home. The surface flux and evaporation paths for a balance region need to build again and read the same ASER rows and evaporation output records as before, with no change in behaviour.

Right now FromAser reads model.AtmModule.ASER into a list typed through a bare BoundaryConditions prefix. It builds a sorted set of times from the window bounds plus the data times that fall strictly inside the window. Then it weights each station's rain or evaporation, scaled by RAINCVT or EVAPCVT, by its share. The evaporation reader checks output.Items.ContainsKey(Parameters.EVAPORATION) and calls output.ReadData(Parameters.EVAPORATION, first + t) for each record. None of that logic is wrong. The trouble is only that the names no longer resolve. The parameter is now spelled Evaporation, and the atmospheric series type has to be reached as EFDC.BoundaryConditions.AtmosphericDataSeries. The file already writes EFDC.Model and EFDC.EFDC_Results fully qualified, so BoundaryConditions inside EFDC is probably now hidden or ambiguous from inside EVRALIX.EE.

I'll qualify the type at each of the three places it appears rather than add a using directive or an alias. That matches how the file already names EFDC types. It also avoids pulling in a namespace that might clash with some other BoundaryConditions. For the parameter I'll just switch to the new casing in both the ContainsKey check and the ReadData call. If only one is updated, the check and the read would disagree, or one of them simply won't compile. In the series-combining code elsewhere, the JulianComparer that merges the two time grids now comes from Common.TimeSeries rather than TimeHelpers, and that reference has to follow it too.

Since behaviour should stay the same, the existing tests are the guard. A test should still pin down a few things. NoEvaporationOutput is still reported when the evaporation item is missing. An evaporation record that comes back null still leaves zero rates while keeping its time. The ASER-based flux still uses each station's own conversion factor. Merging two series should still treat near-equal Julian times as one point.